The V6 short test does not work end to end. The decoder stores short values under one set of channel names, while the judging and reporting code reads them under other names. The test also picks the mutual raw CDC setup and writes its report in the generic raw-data layout. As a result, short results can come out empty, count as failures, or be reported in the wrong shape. The V6 short test should read the short CDC, judge the same X and Y short lists the decoder fills, and produce a proper short-data report.

Right now the short path in this file works on channel values kept in `Dic_ShortValue`. It reads them under `SHORT_NAME.X_TX_RX` and `Y_TX_RX` in several places: filling the frame tables, the per-node judgement on report strings, the peak tracking against `Buff`, and the lookup that builds `ReportData_xy_ResultData`. The decoder that fills those lists uses `TX_SHORT_VALUE` and `RX_SHORT_VALUE`. The diff helpers in another file use yet another pair, `ShortX_1` and `ShortY_1`. Six names for the same two lists means any reader that doesn't match the writer gets an empty list, or a missing key, depending on how the dictionary is set up. In this file an empty X or Y list raises `iFailCnts` and stops filling that axis, and the judge returns false with "TX Raw data is null" or "RX Raw data is null". So a mismatch shows up as a failed short test, not as a crash.

Two more things are off. The short setup indexes the CDC list with `EnumTool.GetEnumIndex(CDC_Type_Mutual.Mutual_Raw)`, so it selects the raw-data CDC, not the short one. The `enShortTest` case also queues `Report_RawData_AA` as its report action, which lays the result out as an AA raw frame instead of the X/Y short rows that the short code builds.

I'll settle on one pair, `X_SLK` and `Y_SLK` for values, with `X_LK` and `Y_LK` for the ratio lists. I'll use them everywhere: in the decoder, in the diff helpers, and in every lookup here. Then I'll drop the duplicate members from `SHORT_NAME` so the compiler flags any reader I miss. I could keep the old names as aliases or copy data between keys after decoding. That would leave several names for one list and hide the next mismatch, so I'd rather remove them. The same goes for `ShortTest` and `Report_RawData_AA` in the report-format enum. The short test will report through `Rep_SHT_Data` and select `CDC_Type_Mutual.Short`.

Some edge cases. The CDC selection depends on the list built by `CDC_Contain_Init` following `CDC_Type_Mutual` order, so I still need to check that it has an entry at the position of `Short`. If it doesn't, the index goes out of range. `Dic_ShortValue` must be created with the `X_SLK` and `Y_SLK` keys. I need to check where it is initialised, because a missing key would throw rather than take the empty-list path. The report path finds lines with `Contains(X_SLK.ToString())`, and `Find` returns null when nothing matches. So the short report writer must label its rows with those names, and no other row name may contain them. In the Mutual_Key branch, key values are appended to the X list instead of replacing it. That behaviour stays, so the X list can hold more entries than `iAA_X`. The node judgement already warns that a report must not list more channels than panel and key sizes allow.

Beyond this file, the decoder switch cases, the diff-array helpers in the other file, and the enum definitions all have to move together. Any remaining use of the removed names elsewhere in the project also needs updating, whether in profile handling, other report code, or UI.

A test should decode a short frame and check that the `X_SLK` and `Y_SLK` lists are filled. It should then check that the frame table gets those values in rows 1 and 4 with `iFailCnts` unchanged, and that the judge returns true for in-range data. It should also confirm that the selected CDC is the `Short` entry and that the report lookup finds non-null X and Y lines. One case should cover an empty Y list, to check that the judge still fails with its null-data message.